The application is being run under Mono on Linux, where there is no Windows Task Scheduler. Every operation of the task scheduler service constructs a TaskService. On Mono that construction throws a TypeInitializationException, so just opening a screen that lists or looks up scheduled jobs crashes. Each operation should instead behave in a sensible, predictable way when no scheduler host exists. Listing yields no jobs, a lookup finds nothing, deleting does nothing, and no next run time is reported. Creating or editing a job fails with the application's usual service error rather than an unhandled exception.

Today each public method in TaskSchedulerService starts with a using declaration around new TaskService(). This covers GetAllTask, GetInfoTask, CreateTask, EditTask, DeleteTask and CalculateNextRunTime. On Windows that works. Under Mono on Linux the TaskService type cannot initialise, because its static setup depends on the Windows Task Scheduler, and the constructor call surfaces a TypeInitializationException. Nothing catches it, so any caller that touches scheduled jobs fails, even one that only wants to show an empty list.

The construction is the only point that fails, so I want to catch exactly there. Wrapping the whole method body would also swallow genuine failures from GetFolderContainingTasks or GetTasks on Windows. I can't put a try around a using declaration and still keep the variable in scope afterwards. So I declare the local, assign it inside a try, catch TypeInitializationException, and then write "using var _ = taskService;" so disposal behaves as before for the rest of the method. I catch only TypeInitializationException, not Exception, so a COM or access error on Windows still propagates unchanged. This follows the same narrow approach taken elsewhere for Mono, such as catching DllNotFoundException around AttachConsole.

Each method needs a fallback that matches what a caller already handles when nothing exists. GetAllTask returns an empty List<Task>, since there are no jobs. GetInfoTask returns null, which is what it returns today when no task matches the name or id. DeleteTask simply returns, as if there were nothing to delete. CalculateNextRunTime returns DateTime.MinValue, which I believe callers show as an empty next run; I should check those callers to be sure. CreateTask cannot pretend to succeed, so it throws ServiceException with a MIVENORResError whose Detail is "001005-999". EditTask throws ServiceException with "TaskScheduler.task_not_found", the same outcome as an edit aimed at a missing task. I should confirm that both detail keys exist in the resource messages and that the UI shows them properly.

One edge case is a TypeInitializationException thrown on Windows for some unrelated reason. It would now be hidden as "no tasks". I accept that because a type initializer failure makes TaskService unusable for the whole process either way. Another point is that the discard name _ is scoped to each method, so using it in several methods causes no clash. DeleteTask used an explicit TaskService type in its using statement, and I make it consistent with the others.

Nothing else in this class has to change. The other Mono accommodations, for the console and for WebView2, are separate. Callers of GetInfoTask should probably be checked to make sure they handle a null result, but they should already do so for a missing task.

A test should simulate the failure on Linux or under Mono and call each of the six methods. GetAllTask should return an empty list and GetInfoTask should return null. DeleteTask should not throw, and CalculateNextRunTime should return DateTime.MinValue. CreateTask and EditTask should throw ServiceException with the expected Detail values. On Windows, existing behaviour should be unchanged, including disposal of the TaskService.